In the rung compiler, the per-rung counter of output nodes is named `os`. The name says nothing about what it counts and is easy to misread. Its role should be obvious from the name alone, matching the clearer local names being adopted in neighbouring ladder code. Behaviour must stay exactly the same.

The loop walks `rung.Nodes()`. It moves the counter forward only for output nodes, because stage nodes replace `acc` and `continue` before the counter is touched. The counter is used three times: it goes into `OutKey(r, os)` for the probe key, it is passed to `EmitOutput` as the level that becomes a state-key suffix, and it is incremented after each emitted output. The comment above the declaration already says it "counts output nodes only". The name `os` doesn't say that, and it can read like an abbreviation for something unrelated. I'll rename it to `outputIndex`, which fits its zero-based use. The related counter elsewhere is becoming `outputCount`.

This is purely a rename. The start value of 0, the increment point and the arguments passed all stay the same, so keys and suffixes don't change. I'm not restructuring the loop or deriving the index from a filtered list. That would be more churn and would risk shifting the numbering. No other code should need to change. Existing tests on output keys, where the first output is 0 and the second is 1, should still pass unchanged.